The company service data contract carries its History as untyped objects, so the company maintainer's services screen cannot read past entries. It also forces IsCreditControl to be true or false when the service may not say. History entries should come back as proper company service records, and credit control should be allowed to be unknown.

In the company service contract under the CompanyMaintainer namespace, History is a List<object> and IsCreditControl is a plain bool. With object elements, the DataContract serializer has no known element type. History entries are therefore either lost or come through as opaque objects the view model cannot bind to. I think the history should be typed as SearchCompanyServicesByCompanyIdResponse, because each history row is the same shape as a search result for a company's services. Declaring a separate history type would only duplicate it. IsCreditControl becomes bool? so that a missing or null value stays null instead of quietly turning into false.

Making it nullable means every consumer that reads IsCreditControl as a bool has to handle null, either by comparing to true or by using GetValueOrDefault. The CommonServiceDetailsWrapper mapping in CurrencyAndServices probably reads both properties, so that still needs a look. A round-trip serialization test should check that typed History entries survive intact and that a null IsCreditControl stays null.